In the method that maps a PaperKind to a pixel size, the local helper for the inch-based paper sizes is called ConvertToInches. It does the opposite: it takes a width and height already in inches and turns them into device units by multiplying by the X and Y resolutions. Its millimetre counterpart is named for the unit it converts from, so the two read inconsistently and the inch name invites misuse. Please give the inch helper a name that says what it converts from, matching the millimetre one, with every paper size returning exactly the same values as today.

The switch over PaperKind builds a Point for each paper size using one of two local lambdas. Sizes defined in millimetres, such as A4, A3, the DL envelope and the Japanese envelopes, go through ConvertFromMM. Sizes defined in inches, such as Letter, Legal, Tabloid, the numbered envelopes, the fanfolds and the Standard sizes, go through ConvertToInches. The comment above that lambda is accurate about what it does: it takes width and height in inches, multiplies width by dpiX and height by dpiY, and casts each to int, which truncates toward zero.

The problem is only the name. "ConvertToInches" says the output is inches, but the inputs are inches and the output is a device-resolution Point. Next to ConvertFromMM, which is named for its input unit, a reader could reasonably assume one lambda yields millimetres-derived pixels and the other turns something into inches. That is the kind of misreading that leads someone adding a new PaperKind to pass pixel values, or to put a further inch conversion in front of the call. Renaming it to ConvertFromInches makes the pair symmetric: each is named for the unit it accepts, and both produce device units.

I considered other shapes. I could pick a name that states the target, such as something like InchesToPixels, but then the millimetre lambda would have to be renamed too for consistency, widening the change for no behavioural gain. I could also fold the two lambdas into one that takes a unit factor, but that changes how every case reads and touches the arithmetic, which I want to leave exactly as it is. Matching the existing ConvertFromMM convention is the smallest change that removes the confusion.

The lambda body stays as it is: the same Point construction, the same per-axis multiplication, the same truncating int cast. The comment above it still describes the behaviour correctly, including the Letter example at 96 dpi giving 816 by 1056, so it needs no edit. What does have to change is every call site in the switch. That covers Letter, Legal, the C, D and E sheets, LetterSmall, Tabloid, Ledger, Statement, Executive, Folio, the Standard sizes, Note, the numbered envelopes, Monarch and Personal envelopes, the three fanfolds, the Extra, Transverse and Plus letter variants, A4Extra, LetterRotated and Standard12x11. The argument values at each site stay exactly as they are, including odd ones like LetterTransverse at 8.275 by 11 and A4Extra going through the inch path. Fixing those is out of scope here.

Because the lambda is a local variable, nothing outside this method can refer to it. Any call site I miss will fail to compile rather than silently keep the old name, so the compiler confirms the rename is complete. I still want to search the project for the old identifier, in case a comment or another file mentions it by name.

For tests, the point is that outputs are unchanged. I would pin a handful of inch-based kinds at a known resolution. Letter at 96 dpi should give 816 by 1056, per the comment, and LetterRotated should give the swapped pair. One fractional case, such as Number10Envelope at a chosen dpi, would confirm truncation still applies. A millimetre-based kind like A4 belongs alongside them to show the other path is untouched. If such expectations already exist, they should pass without modification.